The lookup queries in the trading reference code bind their key values with an `(object)` cast before falling back to an empty string when the value is null. The cast is noise: these keys are strings and the fallback is a string, so it adds nothing. It makes simple parameter binding look more involved than it is and invites copying. I want these lookups, and the matching ones elsewhere in the namespace, to read plainly. Query results must not change, and a null key must still be sent as an empty string.

Today each lookup (commodity by commodity, extension and instrument; irregular Fidessa tickers by contract; the commodity table by commo) calls `AddWithValue` with `(object)value ?? string.Empty`. The comment below the first query explains the intent: a null key goes as an empty string, because a null value leaves the parameter unset and the command fails. The coalescing does that job. The cast to object does not. Both operands are strings, so `value ?? string.Empty` is already a non-null string, and `AddWithValue` takes an object, so the conversion happens on its own.

My plan is to drop the cast and keep the coalescing exactly as it is. I considered switching to typed parameters with an explicit `SqlDbType` and length, or to `DBNull.Value` for nulls. Either one changes what gets sent to the database and how the queries behave, and that is not the goal here. The null-to-empty-string rule stays, and so does the comment explaining it.

The same pattern sits in the trading universe lookup in another file, which binds `@contract` and `@extension` the same way. I'll clean it up at the same time so the style stays consistent. Its comment about instrument and commodity being overwritten from the row stays untouched. The parameter type that `AddWithValue` infers from a string stays the same, so there are no edge cases beyond null keys. A test should check that a lookup with a null key still runs and matches empty-string rows rather than throwing, and that non-null keys return the same rows as before.